In the price-change (Przecena) form, picking an item does not work against the project's parameter table. The code that splits the item-and-price-marker string, chooses which catalogue to open and rebuilds the string afterwards reads its settings (the item-code length DFenviVo and the WyrCenFenteren flag) through a link name that the rest of the form does not use. The wanted outcome is that item picking, and the price-change lookup that depends on the same string, read these settings from the same parameter link as the form's other parts, so the form builds and behaves consistently.

Today the picker code takes parent.v_Asort_ apart in two steps. The first DFenviVo characters become the item symbol, and the two characters after them are read with Val as the price marker, so "05" becomes 5. Next it checks WyrCenFenteren.Tak_Nie_P. When the flag is true it terminates any leftover index-card browser and opens a new one. When it is false it opens the warehouse stock card through Kartoteka_magazynowa_F5_NEW. The two checks are mutually exclusive, so exactly one picker runs. At the end the string is rebuilt from the returned symbol, cut to DFenviVo characters, followed by the marker formatted with "##P0Z0". Every one of those reads goes through parent.parent.parent.tableParMelvoniaLink2.

That name is the problem. The other pieces of the form refer to the parameter link as tableParEmatLink2. The display code reads parent.tableParEmatLink2.WyrCenFenteren, and the declarations piece uses parent.parent.tableParEmatLink2 for the name and group handlers. I still need to check whether tableParMelvoniaLink2 is declared anywhere at the top level. It probably isn't, so this reference is what stands between the form and a build. The fix is to point all five uses in this method at tableParEmatLink2: the symbol cut, the marker offset DFenviVo + 1, both flag tests, and the rebuild.

I could instead add a tableParMelvoniaLink2 property that forwards to the Emat link. I'm not doing that. It would leave two names for one parameter row, and the next reader would have to work out that they are the same thing. A plain rename keeps one spelling across the whole form. The parent.parent.parent chain stays as it is, because the path to the top-level form is unchanged and only the member name is wrong.

The layout of v_Asort_ has to stay exactly as it is. Zapisz and the price-change query split the string with the same DFenviVo and DFenviVo + 1 positions that this method uses to build it. If one side read a different parameter row, the symbol and marker would drift apart. For that reason the other piece has to change with this one. It sets the FenviVoMin/Max and WyrCenMin/Max query bounds and fills tablePrzecenaLink0 when it creates a new price-change row, and it uses the old name the same way. The separate fix to the Visible expressions in the display code also belongs with this work. There, == binds tighter than ?:, so without the extra parentheses the comparison does not mean what the comment says. The fix makes it compare the ternary's result to 95.

A test should set DFenviVo to a known length and put a symbol plus a two-digit marker in v_Asort_. With the flag true, it should check that the index-card browser runs. With the flag false, it should check that the stock card runs. In both cases the rebuilt v_Asort_ must come out in the same layout, with the marker zero-padded to two digits, so that the query built from it finds the matching price-change row.